In the camera's mouse-drag handling, the value returned by the movement controller's drag processing sits in a local with an opaque name, delta2. That makes the branch between touch-camera mode and the normal path harder to read and review. Give it a descriptive name so the intent is clear, with no change in behaviour.

The code takes the result of m_movementController.ProcessMouseDrag(dt, screenPosition, CameraBase.ScreenDelta) and stores it in a local called delta2. It then uses the x and y parts in two ways. When Valmetix.TouchCamera.On is set, it scales them by Valmetix.TouchCamera.Scale and assigns them straight to m_KeyboardRotDelta and m_KeyboardPitchDelta. Otherwise it adds yawYTarget or pitchYTarget times the component times dt to those fields. The "2" suffix points to some first delta that is not part of this code path. So the name misleads readers and says nothing about where the value comes from. I am renaming it to dragDelta, which matches the method that produces it and the comment that already calls it "the drag delta".

This is a pure rename inside one local scope. Each use must change together: the two assignments in the touch branch and the two accumulations in the other branch. The arithmetic, the dt factor and the condition stay exactly as they are. I should check that no other local in the enclosing method is already named dragDelta, so nothing gets shadowed or fails to compile. No new test is needed. Existing camera drag behaviour in both modes should stay identical.